Contact look-up reports its progress from a pool thread, and UpdateProgressBar touches prBar directly from that thread. WinForms controls must only be touched from the thread that owns them. The progress bar should update reliably during a look-up without cross-thread errors.

The look-up body runs on a pool thread. Its own comment says every control update after the P2P check must go through Invoke. Yet it calls this.UpdateProgressBar(false) directly after lookupContacts returns, and UpdateProgressBar calls prBar.PerformStep (or the full branch) on whatever thread it is called from. That is a cross-thread control access. It can throw InvalidOperationException when a debugger is attached and misbehave otherwise.

I'll make UpdateProgressBar marshal itself. If InvokeRequired, it re-enters through Invoke with an Action<bool> and returns. This covers every caller at once, so I don't have to wrap each call site, and calls already on the UI thread run unchanged. I use synchronous Invoke so the step lands before the worker moves on. If the form is disposed mid-look-up, Invoke could throw, so that path probably still needs a look. I'll reword the comment at the call site to match. A test should call UpdateProgressBar from a background thread and check that prBar advances without an exception.